The label-property fold closure in CodeViewModels (the one that takes a node path, property, identifier, label text and optional label attributes before the positions) has nowhere to keep the container sequence it should start from. It needs to carry that starting sequence so the second step can use it when folding label properties.

Today dfo is a partially applied closure over five arguments: NodePath, Property, Identifier, the label string and an optional LabelAttributes. It returns a function still waiting for the ImmutableArray of positions. The doc comment says the closure built here carries everything needed for the second step. Yet the class holds no state, so the sequence of Containers that the result should begin from cannot reach the positions step. I plan to add a public field named initial, of type IEnumerable<Container>, set by an internal constructor.

This follows the pattern used elsewhere, such as ForStatementFold keeping e1acc through e3acc and bje keeping its accumulators. Each stores the captured values as public fields set in an internal constructor. Every place that constructs dfo now has to pass the initial sequence, so I still need to find and update those callers. A test should check that folding a label property yields the initial containers. It should also check that an empty initial sequence gives no spurious entries.